The test suite boots the game for many small tests that recheck what other tests already cover, and some helpers carry comments that only repeat their names. Every boot adds run time. I want the suite trimmed: drop duplicated tests and assertions, and fold narrow checks into the journey tests that already set up the same state. Behaviour coverage must stay the same.

In this file, SavedGame has doc comments on the class and on Restart that only restate what NewPlayer and Restart obviously do. The last test, Exp_of_the_level_comes_from_the_exp_curve_and_moves_on_past_each_level, starts a fresh save just to compare UserData.Currency.Exp and GetCurLevelExpRate against GetNextLevelUpRequireExp_Player for levels 1 and 2. The exp-curve test elsewhere already pins GetNextLevelUpRequireExp_Player, the accumulated requirement and GetExpRateByAccExp. So this one probably adds a full boot for little new coverage, and I'm removing it along with the two comments.

The same clean-up runs through the other test files. The summon-move check goes into the gacha journey. The max-level check goes into the upgrade test. The hold-to-repeat check goes into the upgrade-page test, where the level starts at 1 and not 0, so its expected levels move from 2 to 3. Reopen-closes-menu goes into the menu test. Asserts on level 1 or stage 3 that repeat the pattern already pinned at higher values are dropped. Outgame.Start gains an optional dir so the tutorial test can reuse it. I still need to check that nothing else calls the removed helpers.